The UC_EthernetServices screen is a template that binds no fields, yet the test opens it against the A#50 packet, which has real columns. So the claim that the template "writes nothing" is not really being checked. The test should open the screen against the packet it actually belongs to, one with no fields, and confirm that saving leaves the FTP settings row untouched.

The test currently builds UC_EthernetServices with "A#50", which is the FTP settings packet with FTPServer, Options and the rest. It then saves and asserts that the A#50 row still has Options equal to 17. Because the screen opens on a packet full of columns, this only shows that this particular screen writes nothing through A#50. It does not show that a fieldless template packet behaves. I want to point the screen at "A#32" and register A#32 in the test definitions as a single-row packet with no fields, so the test follows the real pairing. The Options == 17 check on A#50 stays as the guard that nothing spilled over.

Opening a packet with zero fields is the edge case. The data access layer probably has to stop before it builds a SELECT with an empty column list and empty conditions, so I will have it return the handle early when Fields is empty. EnsureTable still runs before that point, and I should check whether it copes with a definition that has no columns. Save on such a handle should then do nothing. The test pins down two things: opening and saving a fieldless packet does not throw, and the existing A#50 data stays unchanged.